Controls added to a scrolling window are sized from the form's outer width, so they run wider than the visible area. Right padding is lost, content is clipped, and labels wrap against the wrong width. Added controls should fit the client area, with padding on both sides.

The Add method puts each control at the current bottom, at PADDING_IN_PIXELS from the left. It sets the control's width to this.Width minus twice the padding. Because Add also turns on AutoScroll, the form can show a vertical scrollbar, and it has borders. Either one makes the outer Width larger than the area controls can use. So each control reaches under the scrollbar or past the visible edge, and a Label is wrapped against that too-wide width before it is resized to fit its text. The fix is to measure from ClientSize.Width, which leaves out the non-client parts. I will keep the padding maths as it is and update the comment to say client width.

One edge case still needs a look. If the scrollbar only appears after some controls have been added, the earlier controls were sized before it existed and keep that width. A test should add a long Label plus other controls to a form that scrolls. It should check that each control's right edge lies within the client width less the padding, and that the label's height grows to fit its wrapped lines.